Brand and category lookups by name fail when the name contains an ampersand, such as "Marca & Cia". A brand or category that exists in the store is then not found, so sync can create duplicates or update the wrong record. A subcategory also needs to be found by its name, level and parent, not by name alone. Separately, comparing a local brand with one the store can no longer return, for example because it was deleted, should report nothing to update instead of failing. The tests should cover these cases against the live store.

Today `Brand.CompareBrands` calls `BrandRequests.GetBrandById(id)` and passes `response.Content` straight to `JsonConvert.DeserializeObject<Brand>`. It never checks whether the request succeeded. For a deleted brand the body is an error payload, not a brand. That probably leaves `BrandValues` null and throws, or yields field differences that make no sense. The fix is small: if `response.IsSuccessful` is false, return the empty attribute list at once. I will also update the doc comment so an empty result is described as either "nothing to update" or "the shop's brand could not be read". I considered throwing instead, but callers already treat an empty list as "skip", and skipping a brand the store cannot return is the harmless choice.

The name lookups are the other half. My guess is that the brand and category names are put into the request query without escaping. An "&" would then end the name parameter early, and the store would search for "Marca " and miss the record. I still need to look at how those request URLs are built and escape the name properly, rather than stripping or replacing the character, so that a name with "&" is matched exactly. Category lookup takes a level and, for subcategories, a parent id. I need to confirm those are sent correctly too, so that a child with the same name under a different parent is not matched.

The brand test will use names containing "&" throughout, from creation to update and comparison. It should assert that looking up the brand by name returns the id it was created with. After the delete, it should assert that `CompareBrands` returns an empty list for the id that now fails.

For categories, the test creates a parent "Categoria & tag". It then creates a child "Sub & tag" with `ParentId` set to the parent's id. It asserts that the parent is found at level 1 and the child at level 2 under that parent, and that both ids match the ones returned at creation. The existing delete checks stay in place afterwards.